When a mapping gives a date field its own date format (for example "ddmmyyyy" for date of birth), the import from CSV/ODBC sources throws the value away. Any date the current culture cannot parse, like "25122010", comes out empty, so the post-process that should apply the mapping's format has nothing left to work on. The same happens for the free-meal start and end dates. I want dates in a mapping-specific format to reach that post-process intact, while fields with no date format set keep giving an empty value when they cannot be parsed.

At the moment FormatDate takes only the raw field. It tries to parse the field with the current culture and returns yyyy-MM-dd. If parsing throws, it returns string.Empty. It is called for ppDateOfBirth, ppfree_meal_start and ppfree_meal_end. A compact value like "25122010" never parses as a culture date, so it is lost before the later step that knows about MappedField.dateFormat can read it. The fault is in that catch branch: it cannot tell a mapping that expects a custom format from one that does not.

I'll pass the MappedField into FormatDate and change only the failure path. When dateFormat is set, the catch returns the original field unchanged. When it is not set, it still returns an empty string. The success path stays as it is, so values the culture can parse are still normalised here. I considered applying dateFormat inside FormatDate itself. That would duplicate logic the post-process already owns, and the two could drift apart, so I'll leave the formatting with the post-process. The doc comment needs a sentence saying that an unparseable value is kept when a date format is given. The three call sites just pass the matching colMap entry.

The XML importer has the same catch-and-blank pattern for these three fields and needs the same rule, so both importers agree. An edge case is a value that happens to parse under the culture even though the mapping has a format. It still gets normalised here, which is the existing behaviour. A test should import a CSV whose DOB column is "25122010" with dateFormat "ddmmyyyy" and check that the final ppDateOfBirth comes out in the formatted form. It should also cover the free-meal date rules in the same import.